The startup and navigation code in the main window is harder to read than it needs to be. Dispatcher calls carry explicit delegate casts that add noise. In the version-check loop, the loop variable is named as if every entry were up to date, even though it holds any check result, including outdated or failed ones. In the password-based decryption flow, the success flag has a name that does not match what it means. I want these spots cleaned up so the names say what they hold. Behaviour must stay exactly the same, including the version warnings and the decryption outcome.

Right now the page factory that builds `TelaPadraoPage` attaches five handlers. Four of them marshal onto the UI thread through `this.Dispatcher.Invoke`. The error and invalid-password handlers wrap their lambdas in `(Action)(...)`. The blocking-wait pair casts the method groups `this.esperaBloqueante` and `this.liberarEsperaBloqueante` to `(Action)`. These casts probably date from when the only usable overload was `Invoke(Delegate, params object[])`. The dispatcher we target most likely has `Invoke(Action)`, so a parameterless lambda with a statement body will bind to that overload on its own. I still need to check that `esperaBloqueante` and `liberarEsperaBloqueante` are parameterless void methods with no overloads. If one of them returned a value, the method group would bind to the `Func<TResult>` overload, and the compiler would say so. If the casts go and everything compiles, the same code runs on the same thread with the same synchronous wait.

In the version-check section, the loop walks `resultado`. It looks at each entry's `Value` against `VERSAO_NAO_IDENTIFICADA`, `VERSAO_DESATUALIZADA` and `FALHA_FTP`. The variable is called `atualizado`, which reads as "updated", yet the branches exist precisely for entries that are not up to date. I'll rename it to `verificacao`, since each entry is one verification result: a component name in `Key` and a response in `Value`. The control flow stays as it is. The first outdated or unidentified entry calls `mostrarAvisoDeVersao`. If `fecharSeVersaoDesatualizada` is false, the loop breaks; otherwise `Application.Current.Shutdown()` runs and the method returns. An FTP failure shows the warning dialog with the component name interpolated. I only touch the identifier, so the user-facing message text stays the same apart from the variable it reads.

The decryption path after `CaixaDialogoSenha.ShowDialog()` returns true copies `caixaDialogoSenha.Senha` into a local `senha` that is used exactly once. It then stores the result of `desencriptador.decriptografar` in `retrocesso`. That name suggests a rollback, but the boolean means the decryption succeeded and the clean configuration file was written. I'll pass `caixaDialogoSenha.Senha` straight into the call and call the result `decriptografado`. The property is read once either way, after the dialog closes, so inlining doesn't change when or how often it is read. The three path arguments from `ConfiguracoesAtualizador` stay in the same order.

I considered larger restructurings, such as pulling the version loop into its own method or changing how the handlers are wired. I'm leaving those alone on purpose. The surrounding comments describe ordering guarantees: `init` never runs when shutdown applies, and the invalid-password page can raise its event again. Moving that logic would put those guarantees at risk for no gain. Keeping this to casts and names makes it easy to review as behaviour-neutral.

The same kind of tidying fits elsewhere in the views, and I'll do it alongside this. The `LogFile` alias for `GravarLog` can go, with calls made directly on `GravarLog.LogToFile`. A nullable-to-double conditional can become `?? double.NaN`. A single-use `ProcessStartInfo` local can be inlined into `Process.Start(...)?.Dispose()`. None of these should change what runs. I'll check that removing the alias leaves no other file still referring to `LogFile`.

For testing, nothing new should be observable, so any checks guard against regressions. With an outdated component and closing enabled, the app should warn and shut down before `init`. With closing ignored, it should warn once and continue. With an FTP failure, it should show the FTP warning naming the component. A correct password should still produce the clean configuration file, and a wrong one should not. A build with no new warnings confirms the dispatcher overloads resolved as intended.